The xSPIN family chain class no longer builds against the current LordaTia board library. The library now exposes a BELVITORBoard type, and its board-type, GPIO-mode and SPI-prescaler names have changed. Its read calls also return values through out parameters rather than by reference. Because of this, nothing can construct a chain. The new unit tests, which build one on a BELVITORBoardSPI and add an L6472 to it, cannot compile. The chain should work with the current library and behave as it does today: same GPIO setup, same enumeration frame lengths and a slow enumeration clock.

The chain class is written against an older LordaTia API. Its constructor takes a LordaTia.IBUUIBoard. The BUSY, FLAG and RESET properties call Read(ref tempSum) on a GPIO and treat a value of 0 or less as true. Initialisation configures FLAG and BUSY as GPIOMode.INPUT_PULLUP and STBY as OUTPUT. EnumChain compares the board type against BoardType.BT_RevA to choose the frame length. It sets the SPI prescaler to BRPrescaler.DIV128, and it gets the echoed bytes back with ReadLoopBackData(ref tempReadBuffer, tempLength). None of these names match the library the project now uses, so the file fails to compile, and everything that depends on it fails too, including the new tests.

I want a rename-level port that does not redesign anything. The constructor should take LordaTia.BELVITORBoard, because the tests pass a BELVITORBoardSPI. The base class is probably also built on that type, which I still need to confirm. For the reads, I will switch from ref to out to match the new signatures. The tempSum = 0 initialisers become redundant but are harmless, and the "<= 0 means true" logic stays as it is. The pull-up input mode is now called INPUT_PULLUPPED, and I will use it for both FLAG and BUSY. STBY stays OUTPUT.

For enumeration, BT_RevA maps to IBUUI_BOARD, the daisy-chain board, and every other board type (LEGACY_BOARD) keeps the single-byte frame. The rule does not change. IBUUI_BOARD transfers _MaxChainNodes + 1 bytes, which is 9 for 8 nodes, and any other type transfers 1 byte and can detect at most one device. The read buffer stays sized to _MaxChainNodes + 1. The XML doc and the comments that mention BT_RevA and BT_RevB need the new names, or they will describe types that no longer exist.

The prescaler is the one place that is not a pure rename. The library no longer offers divisor names like DIV128; it offers named rates, and the tests use BR_4MHz for normal traffic. Enumeration should run slowly so that long chains and poor wiring still echo cleanly. I plan to use BR_280kHz as the slow rate that corresponds to the old divisor, but I still need to check in the library's definitions that it really is the slowest or closest equivalent. I will not switch to a faster rate just because one exists.

ReadLoopBackData now takes out, so the library hands back its own array and no longer fills the buffer I allocated. The code after that call indexes tempReadBuffer to count devices. I need to check that the returned array is at least tempLength long, and that the counting loop does not assume the 9-byte length on a single-byte board. The buffer allocated beforehand is still needed, because it is passed to WriteSPI as the receive buffer.

Other files are moving to the library's and model's current names at the same time: DrivingMode.VM replaces Voltage, AddParameters takes params, and there are small enums in the UI controls. This file only has to agree with the library. For tests, the essentials are that a chain can be constructed on a BELVITORBoardSPI and that devices added to it queue the expected opcode bytes. If EnumChain can be exercised without hardware, it would be worth pinning down the frame length (9 for IBUUI_BOARD, 1 otherwise) and that a non-negative device count comes back.